The BCD timestamp test checks conversion in both directions, so the write direction is pinned twice: here and through the timestamp write request. Narrow this test to the read direction alone, so that a write-side change breaks only one test.

Right now TimeStampConvertsBothWaysInBcd does two jobs. It builds a DateTime for 2024-12-31 23:59:58 and converts it implicitly to a TimeStamp, then asserts the bytes 0x58, 0x59, 0x23, 0x31, 0x12, 0x24 (seconds first, year last). It also casts those same bytes back to a DateTime. On top of that it checks that six zero bytes read as default(DateTime). The write half overlaps with what the TimestampWriteRequest path exercises, so the encoding rules get asserted in two places. I still want to confirm that path really covers the byte layout before I drop it here.

I'm keeping the test and only removing the write half. I rename it TimeStampIsReadFromBcd and leave a comment that points to TimestampWriteRequest for the write direction. The read assertion stays as before: the six-byte BCD sequence, seconds through two-digit year, has to come back as the exact DateTime. The all-zero edge case stays too, because it pins the "no time set" fallback to default(DateTime) and not an exception. Since only this test changes, no production code is touched.